Under Mono, the report print dialog misbehaves. After the preview has been drawn, the preview's keys no longer reach the form, so F1 and the other keys do nothing. After printing or PDF output, the dialog does not close when a window manager is running and it was opened from another dialog. The dialog should respond to keys after the preview and always end on its own once printing or PDF output is done.

In the preview case the form adds an "F1 閉じる" button that closes it, and then shows the preview. Mono draws the preview behind a status dialog. Once that dialog has closed, keyboard input still goes to it, so the preview form gets no keys. To fix this, I hook mDoc.EndPrint and give the focus back to btnClose. The BeginInvoke lets the focus change run after the status dialog has really gone. If the button took the focus inside the EndPrint handler itself, the dialog would probably still be up.

In the print and PDF cases the code calls BeginInvoke on Close. Under a window manager, Mono ignores Close on a dialog that was opened from another dialog. Setting DialogResult to OK ends a modal dialog reliably on both runtimes, so I route both cases through a small subEnd that does that. Callers may read the DialogResult, which still needs a look. A test should pin down that the form closes after Print and PDF output, and that a key reaches it after the preview has rendered.